The high-resolution wheel assets come out the wrong size. Right now, hi_obj_wheel_base and every hi_rim_pack entry are generated as 96×96, while their standard-resolution versions are 32×32. These hi variants should come out at 64×64, so wheels and rim packs display at the intended size in the garage and vehicle screens.

The content generator registers each texture with a name, width, height, an anchor or fill character and a Part category. The standard obj_wheel_base is 32×32 with 'C', and each rim_pack_p_r over six packs and four rims is 32×32 with 'W'. Their "hi_" counterparts are registered at 96×96, which is three times the base. The fix is to register those hi entries at 64×64 instead. The per-car obj_wheel_ entries use a computed wheel size, and I am not changing them.

I am changing only the size numbers. Each entry keeps its 'C' or 'W' character and Part category. That way every hi_obj_wheel_base and hi_rim_pack_p_r entry is 64×64. The same pass also changes some menu layout offsets and the vehicle details text in other files. Code that loads these hi textures may assume a scale factor, so it probably needs a look. A check of the generated content should pin every hi wheel and rim entry at 64×64 and every standard one at 32×32.